Several rule helpers, including full_l_OK, full_t_OK, Pld_OK, Pls_OK, zflood_OK, Pfs_OK, Pfd_OK and pInternalPressureStatic_OK, try an ordered chain of alternatives. With exhaustive evaluation on, every alternative runs, and the output values end up coming from the last one called, even if it failed while an earlier one succeeded. Turning on exhaustive evaluation, which is meant only to run and trace every alternative, therefore changes the computed lengths, angles and pressures. The outputs should always come from the first alternative that succeeds, so results are the same with exhaustive evaluation on or off.

Each of these methods calls Sub1 with the method's own out parameters. Each later alternative runs when nothing has succeeded yet or when exhaustiveEvaluation is set. The later calls also write straight into the same out parameters, and the flag is kept with `ok = SubN(...) || ok`. The flag is correct this way: an earlier success cannot be lost, and because the call sits on the left of the `||`, it always runs when its branch is entered. The values are not protected, though. Every alternative that runs overwrites l_fs, phi and full_l, or Pls, or pI. Under exhaustive evaluation the caller gets true together with numbers from the last alternative, whether or not that one passed. The comments in the code state this outright.

The cause is that the flag and the values are combined differently. The flag is ORed across alternatives, but the values are simply replaced each time. I want the values to follow the same rule as the flag: the first success wins, and later alternatives only run. So each later alternative writes into its own fresh locals, such as l_fs2 or Pls5. Those are copied into the real out parameters, and ok is set to true, only when the call returns true and ok was still false. Sub1 keeps writing directly into the out parameters. That also meets C#'s rule that every out parameter is assigned on every path, whatever happens later in the chain.

The code hints at two other fixes, and both are wrong. Swapping the operands to `ok || SubN(...)` would short-circuit and skip the later calls in exhaustive mode. That defeats the point of exhaustive evaluation, which is to run every alternative. The existing comment warns against exactly that swap. Stopping the chain at the first success has the same problem. Writing the condition as `SubN(...) && !ok` keeps the call on the left, so it is still made whenever its branch is entered. I update the comment so it refers to `&& !ok` instead of `|| ok`.

There is an edge case when every alternative fails. Before, the out values were whatever the last alternative called wrote. Now they stay as Sub1 wrote them, because failing later alternatives only write to their locals. This also changes the non-exhaustive path: if Sub1 fails and Sub2 fails too, the caller now sees Sub1's values rather than Sub2's. Callers probably ignore the outputs when the method returns false, but that still needs a look. When Sub1 fails and a later alternative succeeds without exhaustive evaluation, the result is the same as before. The return value is true exactly when at least one alternative succeeded, in both modes, as it was.

The same pattern occurs in sibling files: GetPanelAlpha, hC_OK, the other pInternalPressureStatic_OK, and full_l_OK and full_t_OK with isPartiallyFilled. I change them all the same way so the semantics match everywhere. Their comments about "the last sub that ran" need rewording too, or they will describe behaviour that no longer exists. Where an `if` with no braces sits under another `if`, I have to make sure the new inner `if` does not pick up an unintended `else`. I also have to check the remaining files for the same construct.

A test should use exhaustive evaluation with Sub1 succeeding and later alternatives writing different values, some of them failing. It should assert that the outputs equal Sub1's, that the result is true, and that every alternative was still invoked. A second case has Sub1 fail, Sub2 succeed and Sub3 fail, and expects Sub2's values. Finally, for a fixed input, the outputs with exhaustive evaluation on and off should match.